In the 3G temperature monitor form, the HOURSLEEP plus offset read from the device always shows in Celsius, even when the form is set to Fahrenheit or Kelvin. Other fields, the scale table and the send path already use the form's scale. The offset should show in the selected scale too, so the displayed and resent values are correct.

When the form reads the device, it takes the HOURSLEEP plus byte. Raw values from 0 to 0xC8 are kept, and anything else falls back to 0x64. The value is divided by ten and written straight into nudHSPlus. That number is in Celsius. The nudHSPlus_ValueChanged handler, however, converts back through ConvertScaleCelsius(iEscalaCFK, …), and the multiply handler writes the scale-converted zero. So the control is meant to hold a value in the form's scale. In Fahrenheit or Kelvin, the loaded value is therefore wrong, and the mutual-exclusion check misreads it. I will pass dTemp through ConvertScaleCelsiusToFahrenheitOrKelvin(iEscalaCFK, dTemp) before writing it into nudHSPlus.

One edge case needs care. In Fahrenheit, a raw 0 becomes 32, which is not above 0 °C, so loading 0 should not reset the multiplier. In Kelvin the converted value is much larger, so the control's range under the current scale probably needs a check. A test should load raw 35 with the Fahrenheit scale active and expect 38.3 (3.5 °C converted). It should also confirm that raw 0 leaves nudHSMultiply untouched.